When a grid object helper expands a collection field marked BindingExpandable, such as a List<Piece> on a Frame, it reads the element type from the wrong place. It should take it from the collection's own type, so each element gets its own set of columns.

The expansion loop skips members without BindingExpandableAttribute. For the ones it keeps, it gets the element type by calling GetProperty(ItemPropertyName) on groupMember.DeclaringType, which is the class that holds the field, like Frame, and not the collection. Frame has no "Item" indexer, so GetProperty returns null and reading PropertyType throws. Even if the containing class had an indexer, it would give the wrong type. The fix is to look up the indexer on groupMember.GetMemberType(), so List<Piece> yields Piece. That works for a field or a property, which is probably why GetMemberType is used and not a cast to PropertyInfo. A collection type without an "Item" indexer still throws, so the comment should keep saying that.

A test should build a Frame with a Name and an expandable pieces list, set expandGrupsCount to 2, and check that the columns are exactly Name, pieces[1]/Len and pieces[2]/Len. It should also check that the second element's caption is numbered Len2. That confirms the group prefix push and pop still scopes the fields to each element.